The device-model files for TCP_11_844A_0101_8x1B import namespaces they no longer appear to use, including Infrastructure.Rule_39_9, the Guardian device visualization and variable namespaces, and the EAI UtilityFramework. Please drop the unused imports so each file declares only what it needs. This cuts noise and needless coupling to those assemblies.

Each file in the TCP_11_844A_0101_8x1B device-model namespace opens with the same block of using directives. Most of them point at the Extension namespaces: Interfaces, Frameworks.DataObjects, EDDDataObjects, DataTypes and EDDDataTypes.ListItem. Four point elsewhere: BrinoLin.Infrastructure.Rule_39_9, DeviceManagement.Client.Guardian.DeviceVisuInterfaces, Guardian.DeviceVariables and DevConfigManagement.EAI.UtilityFramework. Those four (not five) are probably left over from a shared template. The classes here likely resolve nothing from them, so they only widen the apparent dependency surface.

I will remove only those four directives and leave the Extension imports and their order as they are. I will make the same edit in every sibling file rather than fix one file alone, so the set stays consistent. Before I delete anything, I still need to check that no type, extension method or attribute in these files resolves through one of those namespaces. A missing extension method would only appear as a compile error, so the check that matters is a clean build of the project. Runtime behaviour should not change.